Across the gameplay scripts, singleton access is written as Framework.SingletonBehaviour<InputManager>.Instance, and the same long form is used for GUIManager, InGame, Course and SoundManager. In some places it is even Attach.Invoke with a hand-built delegate. This makes simple input hookups and raycasts hard to read, and it doesn't match the shorter InputManager.Instance style already used in some spots. The ask is for every caller to reach singletons through the class's own Instance and hasInstance in the short form, with no change in behaviour.

In this shot-strength control, Start subscribes InputNotify to the input manager. OnDestroy unsubscribes it, but only when an input manager still exists. Update reads CurrentRawPosition three times: once to build a mouse-over ray against the collider, and twice while a shot is being dragged, for the drag distance and for the touch-plane ray. Every one of these goes through Framework.SingletonBehaviour<InputManager> spelled out in full. Nothing is wrong at runtime. The problem is noise, and the same file already leans on the short form through its own base class.

InputManager presumably derives from Framework.SingletonBehaviour<InputManager>, so InputManager.Instance and InputManager.hasInstance should resolve to the same inherited static members. That makes this a rename at each call site rather than a new accessor, and it leaves the same object and the same null-guard semantics. I'd rather not add a local cached field for the input manager, because that would change lifetime behaviour in OnDestroy, where the hasInstance check has to be evaluated live during teardown. I'm keeping the Attach-in-Start and guarded Detach-in-OnDestroy pairing exactly as it is.

The same sweep applies to the other scripts. PutterPowerControl uses InputManager and GUIManager, CameraController uses Course, InGame, GUIManager and PutterPowerControl, and Course, TriviaHoleSpecialCode and others use InGame and SoundManager. In CameraController I'll drop the explicit Invoke with a new nFunc delegate in favour of passing the method group, which should compile to the same subscription. I still need to check that each of those types really inherits SingletonBehaviour of itself, or the short form won't compile. No new test is needed beyond confirming that it builds and that input still attaches and detaches: dragging a shot, mouse-over, and scene unload without errors.